In the SMO list window, double-clicking the grid's header or any spot that isn't a row crashes the app with a null reference. The same crash happens when a context-menu command such as the registry, order 146, MEK act or SMO registry is run with no row selected. These actions should do nothing when no row is selected, and the application should keep running.

Each of these handlers casts dataGrid1.SelectedItem to LPUViewModelSMO and calls a method on the result right away: OpenRegistry, MakeOrder146, aktMEK or RegistrySMO. When no row is selected, SelectedItem is null. The cast passes, and then the method call throws. A double click on the column header is the easiest way to hit this, and the summary comment above the double-click handler already says the call would throw. The context-menu items fail the same way if the menu opens with nothing selected.

The simplest fix is to check the view model for null in each handler and do nothing when it is null. I'll also update the comment to say that nothing opens in that case. I could disable the menu items or filter the double click by the element that was hit, but that adds UI wiring and still leaves each handler fragile. A local guard covers every path. The doctors grid handler has the same pattern and gets the same guard. Other grids in the project probably need a look for this too. A test should double-click the header and run each menu command with no selection, expect no exception and no action, and confirm that a selected row still triggers its action.